The SAML response adapter in the WorkBook REST engine misbehaves in two ways. A multi-valued header becomes several separate entries under one name when clients expect a single combined header. The login redirect also makes the browser resend the original POST and its body to the target URL. The target should instead be fetched with an ordinary GET.

Right now AddHeader loops over the StringValues and calls result.Headers.Add once per value, so a header with several values turns into several entries of the same name. I want one entry with the values joined by ", ". Assigning through the indexer also replaces any earlier value under that name rather than adding another entry, which is probably what the SAML flow wants. An empty StringValues gives an empty string, and the result type's indexer may treat some header names specially, so that still needs a look.

Redirect sets RedirectKeepVerb (307), so after the assertion POST the client re-posts the same form body to Location. Redirect (302) makes clients follow with a GET, as usual after a login. The Location header is set just as before. Tests should check that the combined value is comma-joined as one entry and that the status is 302 with Location set.